The UI code names node types inconsistently. One file uses ENUM_NODE_DEVICE and ENUM_NODE_MODECODE, another eNODE_TYPE_SITE, and another NODE_DCOV. These names no longer line up with one naming scheme for ENUM_NODE_TYPE_EX, so the code that looks up a unit's ID and display name, and the code that finds the data sets under a unit, are hard to follow and may not build. Every place that checks a node's type should use the same consistent set of names. The lookups for devices, modules, MGD devices, CM devices and data sets should behave exactly as they do now.

In this file, a switch on unitNodeDef.Pointer.NodeType picks which cache lookup to use. A device node reads m_UnitID and m_strModelNumber through GetDeviceByDeviceID. A module node reads m_strModuleName through GetModuleByModuleID. An MGD device node reads m_szSiteID through GetMGDDeviceByMGDDeviceID. The case named ENUM_NODE_MODECODE reads _unitID and _moduleName through GetCMDeviceByDeviceID. Further down, a loop over GetAllNodes keeps the nodes whose type is ENUM_NODE_DATASET and whose ParentID equals the unit node's ID. The trouble is only the names. The ENUM_NODE_ prefix does not match the spellings other files use for the same enum. The MODECODE label also hides the fact that this case handles CM devices, as its cast to CMDeviceID shows.

I will move each case to the NODE_TYPE_ form: NODE_TYPE_DEVICE, NODE_TYPE_MODULE, NODE_TYPE_MGD, NODE_TYPE_CMDEVICE, and NODE_TYPE_DATASET for the data-set filter. I map each case by what its body does, not by how the old label reads. That is why the MODECODE case becomes NODE_TYPE_CMDEVICE. I am not adding aliases or keeping the old names alive. Two spellings for one value would bring back the confusion this work removes.

The bodies stay as they are: the same lookups, the same fields, the same ParentID check. Other files need the same renames, including eNODE_TYPE_SITE and NODE_DCOV. UNIT_TYPE members, QueryProperty, ENUM_DATA_TYPE.FLOW and the command interface type get the same kind of cleanup there. Any remaining use of the old spellings in the project still needs a search. A test should build one node of each of the four unit types and check the unit ID and name that come back. It should also check that only data-set nodes whose parent is the given unit node are collected.